The generated device-model classes for the FMP5x Foundation Fieldbus device do not reliably bind to the CoDIA framework. They sit under the ZenbeFen.Components.CoDIA namespace, so a plain "CoDIA.Extension…" reference can resolve to the local namespace and not to the framework. The device model also needs to move to the namespace segment FF_452B48_1022_0101_FMP5x, replacing FF_PRINOZO_1022_0101_FMP5x, and every file of the model must agree on it. The result should compile cleanly, and DatasetMasterOnlineMenuContainer should still derive from the framework's FFH1 OnlineDeviceModelBase.

Each file of this device model declares ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1022_0101_FMP5x and, inside that namespace, imports framework namespaces as CoDIA.Extension…, CoDIA.Infrastructure… and, in the rule files, CoDIA.BasicDataTypes. Because the usings are inside the namespace body, the first segment "CoDIA" is looked up from the inside out. It meets ZenbeFen.Components.CoDIA before it reaches the root CoDIA. Those names then point into our own component namespace, which is probably where the resolution trouble comes from. The base type of DatasetMasterOnlineMenuContainer is written the same way, fully spelled as CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.FFH1.OnlineDeviceModelBase.

For the using directives, the direct fix is to anchor each one with global::, so they always mean the framework regardless of where the file lives. In this file the class declaration and probably other members also use CoDIA-qualified names. I could rewrite each of them with global::, but a single alias, CoDIA = global::CoDIA, placed inside the namespace is smaller and harder to get wrong. When "CoDIA" is looked up in that namespace the alias is found first, so every existing qualified reference in the body binds to the framework without being touched. The files that hold the writability rules only need their usings anchored. Whether any of them also uses qualified CoDIA names in its body still needs a look.

The namespace segment changes to FF_452B48_1022_0101_FMP5x. Every file of this model has to carry exactly the same name, because the partial classes and shared helpers must stay in one namespace. Anything outside that names the old namespace, such as factory registration, type-name strings used for reflection, or resources keyed by namespace, probably needs updating too, and I still have to search for it.

A test should check that the project builds and that DatasetMasterOnlineMenuContainer's base type is the framework's FFH1 OnlineDeviceModelBase, not some local type. It should also confirm that the device-model types are found under the new namespace and that nothing resolves under the old one.